SoundManager's check for its BGM/SE playback children never finds an existing child, so it may create duplicate players every time it runs. Scripts that look up the SoundManager also throw when it isn't in the scene yet. The check should recognise existing children, and lookups should quietly retry until found.

Right now CheckPlaySoundObject searches with transform.FindChild("Prefabs/playBGM"). FindChild treats the slash as a hierarchy path, so it looks for a child "Prefabs" holding a "playBGM". That is a resource path, not the child's place under SoundManager, and the case differs from the "PlayBGM" prefab too. The search probably always returns null, so the instantiate branch probably runs every time. Also, playBGMObject and playSEObject are only loaded inside that branch, so if a child were ever found, both fields would stay unassigned. I'll load both prefabs up front and search by playBGMObject.name. That keeps the name in one place, the prefab, rather than a second hardcoded string. I still need to check that the code after Instantiate renames the instance to the prefab name; Unity otherwise appends "(Clone)" and the lookup would still miss.

In the other scripts (Appear_S17, Vanish_S17, CrushStage_S17, PlayerController_S19, Sniping, ArrowGravity), GameObject.Find("SoundManager") is dereferenced directly and throws if the object isn't present. I'll guard for null so smScript stays null and checkSound remains false, letting the next call retry. A test should confirm that running the check twice leaves a single BGM child, and that these scripts tolerate a missing SoundManager.